Two problems remain after resuming. First, if I revive, pause and then resume, the game does not fully return to play: the camera's music stays silent. Second, if one frame jumps past the end of the resume countdown, the CountDown popup can stay stuck on screen. Resuming should always bring back normal play, whatever the frame timing.

In GameManeger, the pause-toggle path that runs after a revive just sets Time.timeScale = 1 in its else branch. That only unfreezes time. It skips what unpause() does when the countdown ends: setting the body back to Dynamic, the state back to Playing, and showing the pause popup's first child again. It probably also skips resuming the Main Camera's AudioSource. So I am routing that branch through unpause() and widening its doc comment to cover this second caller, rather than copying part of its work inline. In the countdown, the last step is guarded by timer >= 3 && timer < 4. A long frame can push timer past 4 in one go and skip that branch, so I am making it timer >= 3. That bound is what probably leaves the popup stuck.

For tests, the revive flow gains a Pause/Pause pair plus a check that the camera's AudioSource is playing. The back-button flow waits 2.5 seconds, then takes one Engine.Step(1.6f) past the end, and asserts CountDown is inactive before the background check.